When the Rio Dreams slot view restores a saved game, any non-empty free-spin state puts it into free-spin mode. That happens even when no free spins are left. Players then see a "FREE" spin button with nothing to spend. Resume in free-spin mode only when spins actually remain.

Right now, when the view restores a saved slots state, it swaps CurrentSpinController from normalSpin to freeSpin. The only checks are that slotsState.FreeSpinState is non-null and has at least one entry. It then sets the spin button's type text to "FREE". The server probably keeps sending a free-spin entry after the bonus is used up, with NumRemainingFreeSpins at zero. When that happens, the view gets stuck showing free-spin mode with a zero count.

The fix is to also require FreeSpinState[0].NumRemainingFreeSpins to be greater than zero. I read only the first entry because the display logic already shows only that entry's count, and the comment should say this. The null and length checks stay ahead of the index, so an empty array still cannot throw. A test should check three cases: zero remaining restores normal spin, a positive count restores free spin with "FREE", and a null or empty state stays on normal spin.